The resend-boletas updater, and the mail updaters beside it, carry leftover placeholder variables. In Actualizar, a result flag is declared only so it can be returned unchanged. A response object is created and then overwritten at once by the SII send call. An empty SQL string is declared and assigned a few lines later. This clutter makes the methods harder to read and hides what they return. It also hides that the resend updater always reports false. The code should read directly, with behaviour unchanged.

Right now `Actualizar` declares `respuesta = false` and never assigns it again. It returns that value on the early exit, when `rut` is not in `rutValidos`, and again after the background task. The existing comment already says the result is false in every case. Replacing the variable with literal `false` at both returns shows this plainly and does not alter behaviour. I don't want to start returning a real success value here. Callers may depend on the current result, and that would be a separate decision.

In the resend loop, `respuestaSii` is built with `new EnvioBoletaResult()` and then replaced by the result of `EnvioBoleta.Enviar(...)`. The throwaway instance has no purpose. Declaring the variable with the call result keeps the same path, the same `out log` and the same token-file argument built from `d.UriReenviosRutFecha.LocalPath`. The log line that follows reads `trackid` and `Glosa` exactly as before.

The sibling updaters for commercial and client mail follow the same pattern. Their `Actualizar` holds `await Enviar()` in a temporary, and their update blocks set `sql` to empty before building the query. I'll return the awaited value directly and declare `sql` where the query is built. The query text stays identical. The order of Consultar, Empaquetar and Enviar stays the same, and so does the `Task.Run` threading. This is pure cleanup, so the check is that the outputs stay the same. The resend updater must still return false, both for an unknown rut and for a listed one. The mail updaters must still return what `Enviar` reports.